Every test class in the NotepadX test project carries its own private reflection helpers. Each reaches private fields and handlers on forms and plug-ins, and each uses slightly different binding flags. The editor and options tests also each have their own temp-file writer. The copies differ in small ways: one only searches non-public members, another only searches Main. That makes them easy to get subtly wrong, and every new test file tends to paste yet another version. I want one shared way for all test classes to read private fields, invoke private handlers and create temp files, so the tests stay short and behave consistently.

Right now each test class rolls its own reflection. The plugin tests have a Field(object, string) that returns an untyped object using Public, NonPublic and Instance flags, and the call sites cast the result. Drop() gets SnippetList_DragDrop with NonPublic | Instance and invokes it with a hand-built object array. The editor tests have Field<T> and Call that only work on Main, through typeof(Main). The icon pack tests have Get<T> and Call on any object, but their Call only searches non-public methods. The options tests have yet another Get<T>. The editor and options tests also each write a temp file under a random "npx-" directory. The logic is the same everywhere, but the flag sets drift from copy to copy.

The fix is to lift these into the shared UI test helper that every class already uses for Run, Start, Pick, Answer and Root. That gives three helpers there. UI.Field<T>(object, string) reads an instance field whether it is public or not. UI.Call(object, string, params object[]) invokes an instance method. UI.Temp(name, text) writes a file in a fresh temp directory and returns its path. I could have kept the untyped Field in the plugin tests and left the rest alone, or made the helpers extension methods. But UI is already the common surface, and a single generic Field<T> covers both the typed call sites and the untyped one.

For the plugin tests I'll use UI.Field<object> and keep the existing casts to ComboBox, Panel, Hashtable, ListView and ToolStripMenuItem. That way each call site changes as little as possible, and the local Field helper can go. Drop() becomes a single UI.Call on the snippets panel with the list and a DragEventArgs carrying the text. The other classes move over the same way: Get<T> and Field<T> become UI.Field<T>, and TempFile and Temp become UI.Temp. Where System.Reflection is no longer needed, its using can go. The editor tests clearly drop theirs. In the plugin test file I still need to check whether anything else uses BindingFlags or MethodInfo before removing that import.

Edge cases come from the flag differences. The editor tests' Call searched public methods too, and handler_Rename_OK or Menu_Context_Opening might be public. So UI.Call has to include Public as well as NonPublic, or those calls will hit a null MethodInfo. Field should search both as well, because the plugin and options helpers did. GetMethod by name alone throws on overloads, as the old helpers already did, so nothing gets worse there. UI.Field<T> on object.GetType() also matches the old typeof(Main) lookups, because the instance passed in is a Main.

One thing to watch: in the plugin tests a cast failure still surfaces as an InvalidCastException at the call site, not inside UI.Field<T>. That is fine for tests. A missing field still ends in a NullReferenceException, as before. UI.Temp has to create the directory before writing, as TempFile did. The options tests keep their own Write helper, and whether that helper still has other callers needs a look.

No new tests are needed, because this is a pure refactor. The existing suites are the check. Sidebar selection, snippet drop, insert and remove, plugin persistence on close, icon pack set-image through all four paths, tab rename and context close, and file open and reload should all pass unchanged. Those runs would show the shared helpers resolve the same members the local copies did.